The demo message shown to players who are not donors never displays the last entry in its list of texts, in either the English or the Portuguese version. One message is always skipped. Every message in each list should be able to appear, so that all the information written for non-donors actually reaches them.

Both branches, English and Portuguese, pick a text for msgNaoColaborador with Random.Range(0, tdsTxt.Length - 1). Unity's integer Random.Range excludes its upper bound, so the highest index this can return is Length - 2. The final string in each array is therefore unreachable, and with how these arrays end here, that is the message about the paid PC version and what L3 donors receive. The fix is to pass tdsTxt.Length as the upper bound. That covers indices 0 through Length - 1 and cannot go out of range. Using Random.Range with floats and casting would be clumsier and still need care at the top end. The integer overload already has exactly the right semantics, so I keep it.

Both call sites need the same change, and I should check whether other Random.Range calls in the project carry the same "- 1" pattern. That could be a later, separate task. The InvokeRepeating timing stays as it is. A test could seed Random or draw many times and assert that each index, including the last, turns up, and that none falls out of bounds.